Three test classes (ARC filing, OTS detail, ARC decree details) each carry an identical private helper that looks up a menu's pending TT_tUnAuth entry for a branch 001, product HL account. The copies can drift apart. One shared lookup, available to every test, is wanted instead.

Today ARCFilingTests, OTSDetailTests and ARCDecreeDetailsTests each define their own private shared FnPending. All three query TT_tUnAuth by MnuID and a KeyVal of "001|HL|" plus the account, and return the first row or Nothing. The copies are word for word the same, so the fix is to keep one. The test module that already holds FnSql and the draft lookup by MnuID and KeyVal is the natural home for it, as a Friend function with the same signature. I prefer that to a base test class, since these classes already call module functions such as FnSql directly. Because the name and arguments stay the same, call sites in the three classes resolve to the module version once their private copies are deleted.

The DAL side is doing the same thing. Its per-class result builders are being merged into one FnRowResult in modDAL, which returns "0" and an empty string when there are no rows. That matters for callers of FnFetchUnRecStat and the OTS fetch, which used to return the DataSet XML even with no rows, and probably also for the ARC class whose FnRowResult did the same. Those callers still need a look. The existing tests should keep passing unchanged, and that is the check that the shared FnPending behaves like the old copies.